Nothing records how long the local model server takes to come up. The app starts the server and polls its health endpoint until it answers OK, but that wait is never measured. We want the time from launch to first healthy response kept in the app's stats, so startup cost can be seen.

After launching the server process, the form starts a background thread that repeatedly sends an HTTP request to /health on 127.0.0.1 at the chosen port. Each request has a 2000 ms timeout, and there is a 500 ms sleep between tries. The first OK response sets ok and breaks out of the loop. Nothing keeps the elapsed time, so startup latency cannot be seen anywhere. I want to take a start timestamp next to the captured pt, before the thread is created. Then I can set Stats.LoadMs at the moment of the first OK, right before the break. I use Environment.TickCount for both ends because it is cheap and millisecond-based. I am not adding a Stopwatch to the closure.

Stats.LoadMs only gets written on success. A failed or abandoned wait leaves its earlier value alone, and whatever reads it probably treats that as "not measured." TickCount wraps after about 24.9 days of uptime, but subtracting two ints still gives the right result across the wrap. The write happens on the polling thread, so I need to check how Stats is read elsewhere. A test should start a fake server that becomes healthy after a known delay and check that LoadMs is at least that delay.